In clsProcess there is some small clutter. The sysPath initializer calls ToString() on CodeBase, which is already a string. The login method puts the LoginNew result into a local variable only to return it on the next line. Clean both up without changing behaviour, so the class reads more plainly.

The sysPath field takes the assembly's CodeBase from GetName(). That property is already a string, so the trailing ToString() does nothing except add noise. A second call does nothing more, but it does turn a null CodeBase into a NullReferenceException instead of passing null on to Path.GetDirectoryName, so dropping it only matters in that edge case. In the login method, the web service URL is reset from clsInfoPar before each call. Then LoginNew's string array goes into userArray and is returned straight away. Returning the call directly does the same thing with less ceremony.

I'm leaving the try/catch, the URL reassignment and its comment alone, because they carry the real behaviour. No other files need to change. Any test should just confirm that login still returns whatever LoginNew yields and that sysPath resolves to the same directory as before.